In the disk-usage window's offline tab, a measure or captured-location change that fails, for example because analysis has run out of native handles, leaves the Measure and Captured location boxes showing the rejected choice. The previous view stays on screen, so the boxes contradict it. Each box should revert to what is actually displayed, as the grouping box already does.

After a pass finishes and nothing newer is queued (`!_again`), the code sets `_publishing` and puts `_group.SelectedIndex` back on the dimension of `_grouping`, falling back to None. `_metric` and `_roots` are never touched there. So when a measure or location change fails and the old view is kept, those boxes keep the user's rejected pick. I can restore all three in the same `_publishing` guard, so the selection handlers probably don't start yet another pass. The measure comes from `_grouping?.Metric`, falling back to `_explorer.Metric`. The location comes from the RootId of the grouping filter's request, falling back to the explorer filter's request.

I also need to set `_rootId` itself, not just the box, because the field is probably what the next request reads. When it is null the box goes to index 0, "All locations". Otherwise the index is 1 plus the position of that id in `_source.Descriptor.Roots`. If the id isn't found, `FindIndex` gives -1, which also lands on 0. A headless test should exhaust the handles, set each box to index 1, and check that it returns to "On disk — reported" and "All locations", with the previous-view message showing.